Every link-rewriting helper takes its id-mapping parameter as a type in the WelreLio._x__xx_xxx___x_xxxxx__xx namespace with the unreadable name _xx___xx_xx_x__xxxxxx_. That includes RewriteFile, ReplaceMarkdownGuids and RewriteLinks here, plus their counterparts elsewhere. Anyone reading or calling these methods cannot tell what the argument is for. The type should have a descriptive name that says it maps old GUIDs to new ones. It must stay the same type, and the methods should behave exactly as they do now.

Right now RewriteFile, ReplaceMarkdownGuids and RewriteLinks in this class each take an idMap typed as WelreLio._x__xx_xxx___x_xxxxx__xx._xx___xx_xx_x__xxxxxx_. The parameter name says it is an id map, and so do the doc comments in sibling classes ("The mapping from old note IDs to replacement note IDs"). The type name says nothing. The same type appears in many near-identical helpers: UpdateLinksInFile, ReplaceIdsInFile, FixNoteIds, RefreshFile, RemapFileLinks and others. So the unclear name spreads across the codebase.

I'll rename the type itself to GuidMapper and keep it in the same namespace. Every signature then only swaps the last segment of the qualified name. One sibling file refers to the type unqualified because it lives in that namespace, so there it just becomes GuidMapper. I don't want an alias or a wrapper. A wrapper would leave two names for one concept, and callers would still see the old one. A real rename keeps behaviour identical because only the type's name changes. Method names, parameter names, the regex, and the file-existence checks stay untouched.

Beyond these helper classes, the type's own declaration and every construction site and caller that names the type must change too. Other projects in the solution that reference it probably need a look as well. The compiler will flag any reference I miss, so a clean build is the main check. For tests, I would pin down that each rewrite method still produces the same output for a known mapping, with GUIDs both present and absent from the map. That would show the rename changed no behaviour.